Across the game scripts, component lookups take redundant round-trips such as `.transform.GetComponent`, `.gameObject.transform` and `.transform.gameObject`. These make the code noisier and do pointless property hops. The calls should be cleaned up everywhere, with no change in behaviour.

In audio_lev, Start fetches the child audio sources with `transform.GetChild(n).transform.GetComponent<AudioSource>()`. The coroutine that plays `efecte[2]` on children from index 3 onward does the same thing twice per iteration. `GetChild` already returns a Transform, so the extra `.transform` just hands back the same object. Component has its own GetComponent, so calling it straight on the Transform gives the same result. I'll drop the hop. I'll keep the child indices, the clip assignment and the wait intervals as they are. The coroutine would also be cleaner if it cached the source instead of calling GetComponent twice, but that goes beyond this tidy-up, so I'll leave it.

The same pattern shows up in other scripts, so I'm fixing them in the same pass. In ui it's `gameObject.transform` before GetChild, and `swip.gameObject` on something that is already a GameObject. In sphe it's `parent.transform` and `c.gameObject.transform`. The level selection script, obst_level_29, loading and plat_obst_6 have the same redundant hops. Passing `FindWithTag(...)` directly to Destroy removes the same object. If FindWithTag returns null, the old `.gameObject` access would fail there while the new call hands null straight to Destroy, and I still need to check what Destroy does with null. No test is needed beyond checking in play mode that the audio and UI behave the same.